The OPC import of controllers does not work with configurations built by the current configurator. Centres are now represented as centre ports, with their own number, server-usage type and ASDU properties. The controller converter still looks for the older transport-level objects and the older property types. As a result it finds no centre, or the wrong one: the KPZT value, the list of servers in use and the MP-04 centre properties come out empty or wrong, and the lookup of a specific centre throws. The import should read centres as the configurator defines them today.

Today the controller converter finds a KP's centres in `GetCenters`. It walks the KP's links and keeps only those whose target definition is `Grid.ObjectType.TransportLevel` with subtype `(ObjectSubtype)2005`. From each such link it takes the first onward link's target as the centre. `GetCenter` then picks the centre whose `NA_SS` equals `_centerNumber`, and throws if none matches. Several callers depend on this. `TD_KPZT` is filled from `TPARAM_NOM_HVCODE`. The server-usage filter in the LVS list and in `AddMp04Properties` uses `TI_SERVER_USING`. The LVS numbers are `NA_SS + 1`.

Configurations from the current configurator model a centre as a port of type `COM_Port`, created by `Channels.Logic.CreateAgentServerByType`. The centre itself carries `PROP_Number`, `TYPE_PU` and `ASDU`. Against such a model the `TransportLevel`/2005 filter matches nothing, so `GetCenters` yields nothing. Every caller of `GetCenter` then throws, and the LVS list comes out empty. The old property types would also read defaults even if a centre were found. So the fault sits in both places: how centres are located and which properties are read from them.

I could accept both shapes, but I am switching outright. The old and new names appear to mean the same things, so this is one schema change, not two schemas that live side by side. Keeping the transport-level branch would leave a subtype check on a bare 2005 that nobody could explain. If an old-style and a new-style path led to the same centre, it would probably be counted twice. So `GetCenters` filters on `COM_Port` alone. Centre numbering moves to `PROP_Number`, server usage to `TYPE_PU`, and KPZT to `ASDU`, in all three places that set `TD_KPZT`. The defaults stay as they are: `TypeServer.Nothing` and `0`. The comments that named `NA_SS` need rewording so they do not describe the old model.

The edge cases do not change in kind. A centre port with an empty `Links` list still makes `Links[0]` throw rather than being skipped. I leave that behaviour alone but update the comment to name centre ports. A KP with no centre matching `_centerNumber` still throws from `GetCenter`. Centres whose `TYPE_PU` is absent default to `Nothing` and are excluded. With no servers in use the LVS list stays empty. Centres numbered 0 and 2 still give "1,3" after the leading comma is trimmed.

Other code has to move with this. In the KP model, `BaseAddressByNumber` builds the address slot from `IOA_START` plus the centre index, and it should count from `AddressObjInf1` instead. The IU converter's `GetDevice` only accepts devices whose exchange station is `ASDU`, so it should also accept `Unknown`. Its address parsing does `Split('|')` and then `ss[1]`, which throws on an address without a pipe, as on the configurator's own IU device. Taking the last element gives the whole address as both the main and the extra address for such a measurement instead. Anything else that still reads the centre through `NA_SS` or `TI_SERVER_USING` needs a look before I call this complete.

A test should build a KP linked to two `COM_Port` objects, each leading to a centre with `PROP_Number` 0 and 2. Both should have `TYPE_PU` set to something other than `Nothing`, with distinct `ASDU` values. It should check that the LVS list is "1,3" and that `TD_KPZT` takes the matching centre's `ASDU` for the chosen `_centerNumber`. A third centre with `TYPE_PU` unset should be left out. A link to a transport-level object with subtype 2005 should no longer count as a centre. A missing centre number should still throw.